The shop popup tests never touch the popup's buttons. They invoke the popup's methods directly: Hide, BuyAction, a crystal pack's Buy, and the alert's OnOk. So they stay green even if the close button, the crystal-pack buy buttons or the special-offer buy button are not hooked up to anything. A player could click them and nothing would happen.

The tests should drive the popup the way a player does, by clicking the actual buttons at their full scene paths. A popup whose buttons do nothing should then fail the suite. The scene should make every one of those buttons do its job.

Right now every press in these shop popup tests goes through the "call" command with a component name and a method. Examples are "call DonatPopup Hide", "call DonatPopup BuyAction", "call …/CrystalPack2 Buy" and "call UniversalAlertWindow OnOk". That reaches straight into DonatPopup and DonatWindowElement and skips the UI entirely. In the scene setup, the DonatPopup close button is built as an animated Button with no listener. The crystal-pack rows are added without their button being wired. The ActionContent "Buy" button is created bare. So the one path a player actually uses is the one path nothing checks, and that is the gap I want to close.

I'm changing two things together. In the scene builder, I add the missing listeners: the close button's onClick goes to donatPopup.Hide, each crystal pack's elementButtonOpened goes to pack.Buy, and the action "Buy" button goes to donatPopup.BuyAction. In the tests, each direct method call on the popup becomes a click on the child object by its full path under Canvas/PopupCanvas/DonatPopup, using OnPointerClick. Close is pressed so often that I'll keep its command string in one constant next to the Popup path. The alert is dismissed through Canvas/PopupCanvas/UniversalAlertWindow/Window/Ok. I still need to check that this button is already wired in the scene, because my scene work here only covers DonatPopup. The buy buttons resolve to CrystalPack2/Buy and ActionContent/Buy. I'm assuming the row builder names elementButtonOpened "Buy", and that needs a quick look too.

I could instead keep the method calls and add separate tests that invoke onClick. I'd rather not. Going through OnPointerClick on the real object also checks things a direct call ignores: the object has to be active, and the path has to resolve. The other test files are moving to the same style for the same reason, so the harness stays uniform. Full paths also remove any doubt about which object a short name like "DonatPopup" matches.

Some edge cases need care. The first test presses Close twice, half a second apart, during the hide animation. The popup must still report active True right after, and only go inactive after another second. That pins down that a second click mid-animation neither reopens the popup nor throws. The crystal-pack click must turn ScreenBlocker on and set BillingController.PurchaseNow. After 0.1 s, the unpaid purchase must clear both and leave Crystals at 0. The action-offer click must leave the popup active while paused, then hide it after a short resume. After every close, IsAnyWindowsOpened must be false.

Close also replaces the direct Hide calls in the energy tests. That covers the ShowAsEnergy case, where the popup is opened from code and then closed by the player. Those tests must still end with the popup inactive and no windows open.

The tests should fail if any listener goes missing. Each assertion that followed a direct call now depends on the click having an effect: the popup going inactive, the blocker toggling, PurchaseNow flipping. So a missing listener shows up as a concrete assertion failure rather than as silence.